In UIMain, the field that latches the prestige mark closed is called isCloseMapMask, which suggests a map mask rather than the prestige mark it controls. Rename it so the name says what the flag means. Behaviour must stay exactly the same.

Right now SetPrestigeMarkState returns at once if IsPrestigeToggleAvailable is false. It then checks isCloseMapMask: when that is set, it hides prestigeMark and returns. On the path that lights the mark, it activates prestigeMark, unsubscribes itself through CityManager.Instance().RemoveMoneyEvent, and sets the flag to true. From then on every call, including the direct one from InitUI, goes down the hide branch. So the flag is a one-way latch for "the prestige mark is closed". Nothing about a map mask is involved, and the name sends a reader the wrong way.

I'm renaming it to isPrestigeMarkClosed. I'm updating the declaration, the early check, the assignment, and the comment that names the field. The initial value stays false, and none of the logic changes. It's a private field, so probably nothing outside this class refers to it, but I'll search the project to be sure. There's no new behaviour to test. What a test should pin down is that once the mark has been lit, later calls keep it hidden.